After a login, saving an expense, a cash in/out movement, a lay-by or an account payment can silently open a brand-new shift, with its opening float prompt. These actions should only resume the till's already-open shift. If no shift is open, they should refuse with "Open a shift first", so shifts are started deliberately.

In this file, one path already does the right thing inline. It checks AppSession.ShiftOpen and otherwise calls EnsureShiftStarted(this, false, null, resumeOnly: true), which picks up an open shift but never starts one. The expense, cash in/out, lay-by and account payment forms instead call FrmShift.EnsureShiftStartedForSale. That call is built for sales and may start a shift, and their comments say as much: "resumed (or started)". So a non-sale action can become the first job of the day and open a shift.

I'll pull the inline check out into an internal static ResumeOpenShift(IWin32Window owner) on FrmShift. The existing call site will use it, and the four forms will call it in place of EnsureShiftStartedForSale. Their comments change, and each keeps its "Open a shift first" message when resume fails. The till-script expense test currently relies on the expense opening the shift and answering the Opening Float dialog. It now has to open the shift explicitly with EnsureShiftStartedForSale first. It should still pin down that the expense saves under that resumed shift.